The debug hub offers no way to try deep links. A "Deep links test" screen exists, but it cannot be opened from the hub, and even when it is opened it lists nothing and does nothing. Testers need to search the app's link intents by name and tap one so the app opens its page the way a real incoming link would. The hub's end-to-end test should prove this works.

Today DeepLinksTestPage is an empty class, and the hub's screen list holds only "HTTP connection info" and "Common CTA debug". The view model's FilterDeepLinks queries a fresh empty list, so FilteredDeepLinks is always empty. It also never raises a property change, so the UI would not refresh anyway. DeepLinkItem's constructor and SetLink have empty bodies, so items would carry no title or link. The plan is to build one item for every IntentTypes value except None. The title splits the enum name at its capitals, and the link is the lowercase name. Filtering runs over that list, and selecting an item sends the base path plus the link through the app delegate's OpenUrl, as the system would. The base path is passed in through the constructor rather than hard-coded.

The hub test currently inspects the last page for the HTTP connection info. Now it has to pick out the HTTP page by its name. For the deep-links page, it should check that typing "day" narrows the list to Day Pass. It should also check that tapping that item lands on DXDayPassInfoPage.